The LiveDataIconItemNames enum lists every item twice: once as an upper-case member and once as a PascalCase alias with the same value. Callers mix the two forms. The enum should have one name per live-data icon item, so its names and usage stay consistent.

Right now LiveDataIconItemNames declares OIL_TEMPERATURE, SPEED, RPM and the rest. It also declares aliases such as OilTemperature = OIL_TEMPERATURE and ThrottlePosition = TROTTLE, which share the underlying values. Two names for one value cause trouble. Enum.GetName or ToString may return either name for a duplicated value, and code that switches or looks up by string can diverge depending on which spelling a caller used. I keep the upper-case members and drop the aliases. The upper-case names are the primary declarations, so removing the aliases leaves every numeric value unchanged. TROTTLE stays as it is despite the odd spelling, because renaming it would be a separate change.

Every reference to an alias has to move to the upper-case form. This includes the LvIcon_*_CommunicationIDs getters that pass names like LiveDataIconItemNames.Speed to GetLvIconIdList. Other references probably exist elsewhere, and the compiler will flag them. Any string-based lookups, such as a database or config keyed on "OilTemperature", still need a look. A test should confirm that each getter returns the same ID list as before.